The sound manager sizes its clip array from a hard-coded count of 28, and the enums hard-code 1 for the boss warning and 14 for bullet fire. Adding sounds, or reordering them, silently breaks lookups. Sizes and IDs should follow the central sound resource definitions automatically.

Right now SoundManager keeps a public constant MAX_SOUNDS set to 28 and allocates mySounds with it in Awake. Sound_Enum._BOSS_WARNING is the literal 1 and SoundID.EffBulletFire is the literal 14. None of these is tied to the table that actually defines sound IDs, GameResourceSound. If that table gains entries, an index past 27 probably overflows the array. If IDs shift, the enums quietly point at the wrong clip.

I'll size the array from GameResourceSound.TOTAL_ID_COUNTER and set the enum members to GameResourceSound.INGAME_BOSS_WARNING and EFFECT_PLAYER_BULLET. For an enum initializer these have to be compile-time integral constants, so the GameResourceSound members must be const ints, which is probably part of the other changes. I'm dropping MAX_SOUNDS outright rather than aliasing it, so any remaining references have to be found and moved to the counter. A test should check that the array length equals the counter and that both enum values match their resource IDs.